Several Android behaviours in the app need fixing and then locking down with tests. On devices below API 23, asking to open the battery-optimization exemption screen still launches that settings screen. Pressing the GPS location button when the geocoder finds no address should leave the address fields empty without crashing. Filtering the street autocomplete shrinks the entry's own suggestion list. Typing in the middle of a street name jumps the caret to the end. Each case should work correctly and stay covered by the existing UI tests.

`OpenIgnoreBatteryOptimizationSettings` currently returns early only when `!IsIgnoringBatteryOptimizations && SdkInt < 23`. Below 23 the exemption is reported as already granted, so that condition is false and the intent goes out anyway. The guard should be the SDK check alone. I'll extend the battery test: record `StandIn.StartedIntents.Count`, switch `SdkInt` to Lollipop, call the method through `IoC`, and restore `SdkInt` to R before asserting that the count did not change. Restoring before the assert means a failure cannot leave the global SDK level wrong for later tests.

In the autocomplete adapter the constructor stores the caller's list directly, falling back to a new empty list only when it is null. `PhoneticFilter` works on that same instance, so filtering "Mai" down to two dropdown items also removes items from `entry.Suggestions`. Copying the list into a new `List<AutocompleteDataModel>` keeps the caller's list intact, and the test should assert that three suggestions remain after filtering. Separately, `OnXamTextChanged` always writes the text back to the native view and moves the selection to the end. That includes edits that came from the native view, which is why the caret jumps. Returning early when the native text already equals the new value fixes this. The test sets the selection to 5, inserts a character, and expects the entry to hold "Bahnxhofstraße" with `SelectionStart` still 5.

For the geocoder case I'll set `Geocoder.Answer` to null, press the GPS button, and wait for `HouseNumber` to become null while `StandIn.Crashes` stays empty. The null handling in the location code itself still needs a look. The alarm scheduling is also being reworked in parallel, but this test file does not cover it.